Some MainWindow code still goes through `fVw` for the settings data. This covers the Gallebex browser account toggle, the geo-map opacity update and the basemap status. The rest of the window now uses `fYI` for settings. Every place should read and write the one settings object that `SaveSettings` persists, so account choices and map opacity survive a restart and report consistently.

Elsewhere in MainWindow, settings members are reached through `fYI`. Examples are `GallebexBrowserAccounts`, `GallebexBrowserAutoStart`, `GeoSituation`, `GeoProfile`, `ListingInTextWindow` and `GetWindowColors`. This file still uses `fVw` for `GallebexBrowserAccounts` and `GeoMapOpacity`. `fVw` is not removed, since one null guard elsewhere still tests it, so it probably now means something else. The risk is that these paths edit or read a list and value that `SaveSettings` does not write. The names themselves are unclear, so I go by how the sibling code uses them.

The fix is to point these accesses at `fYI` and leave the logic alone. Adding an account already listed, or removing one that is absent, still sets `changed` to false and skips the save. Opacity still calls `UpdateOptions` only when the value differs from the stored one. I will not keep `fVw` as an alias, because one settings reference is easier to keep consistent.

A test should pin down three things:
- Enabling an account twice saves once and leaves no duplicate in `fYI.GallebexBrowserAccounts`.
- Disabling an absent account saves nothing.
- `BasemapStatus` reports the opacity held in `fYI`.